The California calculators for different tax years each spell the shared enum values their own way. The jurisdiction is `ca`, `California` or `CaliforniaStateTaxes`. Filing statuses are `Mfj` or `MarriedJoint`, and the deductibility and taxability modes vary too. The 2018 calculator should use the same common names as the other years: `Jurisdiction.CA`, `MarriedFilingJoint`, `Nondeductible`, `Taxable`, and so on. It should also follow the agreed deduction-method meaning. Automatic itemizes only when itemized strictly beats standard, and Itemized always itemizes. This keeps the year classes consistent, lets them build against one enum vocabulary, and keeps deduction choices the same across years.

The 2018 calculator registers itself with `[TaxCalculator(Jurisdiction.ca, 2018)]` and passes `Jurisdiction.ca` to the base constructor. Its filing-status checks use short names: `Mfj`, `Mfs`, `Hoh` and `Qss`. Support handling compares against `DeductibilityMode.No` and `MfjOnly`, and against `TaxabilityMode.No` and `Yes`. The sibling years use different spellings for the same ideas. The 2019 file uses `Jurisdiction.California`. The 2022 file uses `CaliforniaStateTaxes`, `MarriedJoint` and `DeductibilityMode.Never`. The shared enums are being settled on one set of names, so every year class has to move to that set. Otherwise the calculators probably stop compiling, or at least diverge from the shared vocabulary.

Most of the work is a mechanical rename. `Mfj` becomes `MarriedFilingJoint`, `Mfs` becomes `MarriedFilingSeparate`, `Hoh` becomes `HeadOfHousehold` and `Qss` becomes `SurvivingSpouse`. `DeductibilityMode.No` becomes `Nondeductible`. `TaxabilityMode.No` and `Yes` become `Nontaxable` and `Taxable`. For withholding, the MFJ case picks `Married1` when allowances are below 2 and `Married2` otherwise, in place of `MarriedSeparate` and `MarriedJoint`. The existing comment still describes that split. One condition checked `MaritalSupportPaidIsDeductible == DeductibilityMode.MfjOnly`. It now reads `== DeductibilityMode.Deductible`, which matches what the surrounding support logic is trying to express. I map it there rather than to some other mode.

The deduction branch is the one real semantic change. Today a taxpayer itemizes under `Itemized` only when the itemized amount is strictly larger, and always itemizes under `StateMax`. The agreed meaning, which the 2022 calculator is also to adopt, shifts this. `Automatic` itemizes only when `ItemizedDeduction` strictly exceeds `StandardDeduction`, and `Itemized` always takes the itemized figure. I keep the strict `>` so a tie still goes to the standard deduction. I also rewrite the comment so it no longer describes StateMax. I could have left `Itemized` with its old "only if larger" meaning. That would make 2018 disagree with 2022 for the same setting, and that inconsistency is exactly what this work is meant to remove.

Some edge cases need care. In the table lookup, `MarriedFilingSeparate` and `SurvivingSpouse` are still folded to `Single` before `Data.WithholdingTables[fs]` is indexed, so that guard must keep both renamed members. In the withholding-category switch, `SurvivingSpouse` has no case and falls to `default`, which returns `Single`, the same as before. In the Joint Custody Head of Household credit, the exclusion of head of household and surviving spouse must remain intact. `testIfQualifiesForJchhCredit` still excludes head of household and joint filers. The MFS-only AMTI adjustment and the federal-MFS exemption divisor of 1250 versus 2500 keep their statuses, with only the spelling changing.

The 2017, 2019 and 2022 calculators need the same treatment. The 2022 deduction condition needs the same Automatic/Itemized rewrite, and its `MarriedJoint` and `Never` references need renaming. I still need to search the rest of the project for stray old member names, such as settings defaults, UI bindings and calculator lookup by jurisdiction. Any of them would break or silently misbehave.

For tests, I want to pin down the deduction rule. Under Automatic, itemized above, equal to and below standard should give itemized, standard and standard. Under Itemized, an itemized amount below standard should still give `line18` equal to the itemized figure with `Itemized` set. A lookup for `Jurisdiction.CA` with year 2018 should resolve to this calculator. MFJ withholding with 1 and 2 allowances should give `Married1` and `Married2`. The support-paid and spousal-support-income calculations should switch on `Nondeductible` and `Taxable` as before.